When a DVB-S channel plays in the TV player, the channel info window does not show correct satellite details. Symbol rate and polarisation do not reach the window from the channel. Channels found by a scan carry no satellite name, unlike channels imported from a frequency file. Polarisation is also read the wrong way round: horizontal channels show as vertical. Users of satellite reception need these values to check that a channel is tuned as they expect. The info window should show the channel's satellite, symbol rate and polarisation correctly, however the channel was added.

The info form fills its satellite, symbol rate and polarisation fields from the player's IChannelInfo. Its polarisation rule shows the vertical string when the value is 1 and horizontal for any other value. The DVB-S channel descriptor, however, numbers its polarisation with BDA_POLARISATION_LINEAR_H as 1 and LINEAR_V as 2. So once a real value arrives, a horizontal channel shows as vertical. On the data side, the DVB-S descriptor adds nothing of its own to the playback information, so symbol rate and polarisation probably never reach the channel info. A channel found by a tuner scan gets no SatelliteName either. Only the file import names it.

The fix follows that path end to end. The DVB-S descriptor overrides UpdatePlaybackInformation. It calls the base method and then adds "ChannelDescriptor.SymbolRate" and "ChannelDescriptor.Satellite.Polarisation", the latter as the integer of the enum. The form compares against 2, the descriptor's LINEAR_V, and its comment states the mapping. I considered remapping the value to the form's old convention when it is published. I rejected that because it would give the same number two meanings. Keeping the descriptor's enum as the single source is simpler. For scans, the tuner keeps the satellite name of the LNB whose list it scans. It does this when the scan starts, and the value is null when there is no LNB. It then sets that name on each DVBSPvrChannelDescriptor it reports. This matches how an imported channel is named.

Non-DVB-S descriptors should be left as they are, and an unavailable polarisation still falls through to its own ToString. I still need to check whether the satellite name already flows into the playback information through the base class. The test expects it to. I also need to check that the frequency file's pol and sr keys map onto the descriptor as the test assumes.

The existing scan-and-import test gets a DVB-S frequency line with pol=1 and sr=27500. After the import, it loads the player plugin, finds the "Fuenf" channel by name and switches the TvFacade to it. It then checks that GetChannelInfo reports the chosen satellite's name, a symbol rate of 27500, and a polarisation equal to LINEAR_H. This pins down both the values carried through and the enum convention.